The selected-cell info panel no longer builds against the current shared realm types and the reworked string and icon tables. Its terrain and water descriptions, worker-age messages and fishing icons still use the old wording scheme. The panel should describe cells in the new vocabulary: fertile or plain grass, fertile dirt or mud, ice or thick ice for frozen inland water, and retirement messages for peasants and craftsmen. Fishing timers should show one fishing icon in every season. Cells locked by an invader must still show the invading cell's progress.

Right now the panel finds the invading cell with `m_clientRealm.ClientHexGrid.GetCell(m_cell.Invader)` in two places. One is the once-per-second refresh that picks `progressCell`. The other is the setup that picks `displayCell`. Both pass `m_cell.Invader` straight through. The type of `Invader` has probably changed in the shared realm code, so it no longer matches the `uint` that `GetCell` takes. An explicit `(uint)` cast at both call sites is the smallest fix. It keeps the existing `as ClientGridCell` and the null handling that the comment already describes, where a missing cell falls through to the cell-based branches of `ShowProgress`. I prefer that over changing `GetCell`'s signature, which other callers probably share. The cast is only reached when `HasInvaderLock` is true, so I assume the id is valid there, though what `Invader` holds without a lock still needs a look.

Most of the remaining breakage is naming. In the worker-age branch, `Worker_Message_Age` and `SkilledWorker_Message_Age` become `Peasant_Message_Retirement` and `Craftsman_Message_Retirement`. The `normalWorker` condition stays as it is. The `MarketExchangeWorkerAgeSeconds` lookup right after it does not change either.

The water icon for an empty watered cell keeps its three-way choice: water source first, then frozen when it is winter and the cell is not connected to the sea, otherwise plain water. Only the frozen case's icon changes, from `WaterFrozen` to `Ice`.

The info-text method follows the same pattern. For winter water not connected to the sea, `IsDeepWater` now selects `AdvInfoPanel_Info_ThickIce` instead of the frozen-deep-lake string, and otherwise `AdvInfoPanel_Info_Ice`. In the dry-land branch, fertile cells get `AdvInfoPanel_Info_FertileDirt` instead of the "can make pastures" text, and infertile ones get `AdvInfoPanel_Info_Mud` instead of barren area. Grass uses `AdvInfoPanel_Info_FertileGrass` and `AdvInfoPanel_Info_Grass` instead of the "can make farms" and pasture strings. The conditions themselves stay the same, so fertility and depth still decide exactly as before. Only the text the player reads moves to the new terminology. These IDs have to exist in `LocalizedStringID`, with entries in every language table. That is work in other files, which I still need to check.

The timer icons are where behaviour really changes. `FishBeingFished` and `ReadyToFish` currently pick between `FishSlashCrabsWinter` and `FishSlashCrabs` based on `isWinter`. I am replacing both with a single `IconType.Fishing`. That drops the seasonal variant. I keep `isWinter` itself, because other timer cases in the same switch probably still use it. If nothing else reads it, the compiler will warn and it can go.

For tests, the panel tests that build a realm scene are the natural place. A test should pin down several cases. An invader-locked cell shows the invader cell's progress. An empty fertile dirt cell reads as fertile dirt and an infertile one as mud. Grass shows the fertile or plain text. In winter, inland shallow and deep water give ice and thick ice, while sea-connected water does not, and the water icon sprite is the ice one. Both fishing timers give the fishing sprite in winter and in summer. The peasant and craftsman retirement messages should also be checked.